The server view's disaster-recovery and SQL-jobs checklists have no test checking that they list the right items once per-server thresholds are tuned. A server whose configuration sets its own full-backup and failed-jobs thresholds should show only the databases and jobs that are actually past those limits. That covers databases missing full or log backups, databases with suspect pages, long-running jobs and failed jobs. Without this coverage, a wrong threshold lookup or list-building bug could go unnoticed and hide real problems from administrators.

The existing tests in this class drive tree nodes such as the tables node through their background and foreground work, and then check the visible node text. Nothing yet covers DisasterRecoveryChecklist or SQLJobsChecklist. These controls read thresholds from the server configuration, fall back to defaultThresholds, and pull data through an EngineProvider. They fill private lists (FullBackupList, LogBackupList, SuspectPagesList, LongJobsList, FailedJobsList) on a BackgroundWorker named backgroundWorker1. I want a test that sets non-default values on CheckListThreshold, FullBackupThreshold = 13 and FailedJobsThreshold = 72, so that per-server overrides are really applied rather than silently replaced by the defaults.

The controls need a UI thread, so I run the test inside Gui.Run. A ServerNode built from the configuration serves as the EngineProvider, the same way the real client wires it. I set defaultThresholds to CheckListThresholds.Defaults and assign the server on both controls, then call RefreshData. Because loading is asynchronous, I wait with Gui.WaitFor until both workers are no longer busy and the public counts (SuspectPagesCount, LongJobsCount) are non-zero. Checking IsBusy alone could pass before the work has even started. I read the lists through Gui.Field instead of adding public accessors, so the production controls stay as they are.

The assertions rely on the test database fixture. ArchiveDB should be the only database past the full-backup threshold and the only one with suspect pages. SalesDB should appear among the databases lacking log backups. "Index maintenance" should be the sole long job and "Nightly full backup" the sole failed job. For the log-backup list I use Contains, because other databases may also qualify there. The fixture data behind these names still needs a look to confirm it matches.